In the Game scene's units tab, each unit's row is empty, and filling it throws at runtime. The row should show the unit's name, or a numbered fallback label when the unit has no code, and should track the unit's status text and icon as they change.

Today UnitPanel has no fields. Both setForunit and SetStatus throw NotImplementedException, so a units tab that builds rows for the police teams fails as soon as a row is filled. The row needs Text fields for the name and the status, plus an Image for the status icon. These get wired in the prefab. SetStatus just writes the text and sets the sprite.

For setForunit I set the name from unit.squad.code. When that code is null, I fall back to the localized "TeamLabel.Title.UnitNo" string, with "{1}" replaced by squadNo. To keep the row current, I register the panel on the unit's PoliceBehaviourComponent as relatedPanel, so the behaviour pushes status changes through SetStatus. The alternative is polling each frame, which this avoids. I still need to check that the behaviour actually calls relatedPanel and that it tolerates a panel that has not been set yet. A test should confirm that the null code shows the numbered label and that a status change reaches the row.